When a reading comes back from the meter, only its X, Y and Z values end up on the stored measurement point. The spectral data the instrument returns is dropped, so it is missing from the in-memory dataset and from saved data files. Keep each reading's spectrum on its measurement point and carry it through save and reload. That way spectral results are available for later analysis and are not lost when data is saved.

In the workflow's read handling, the point is filled with read.Point.SetMeasured(read.Reading.X, read.Reading.Y, read.Reading.Z) and then passed to Store. The reading carries a Spectrum, but nothing copies it across, so the measurement has no spectral data. The fix is to assign read.Reading.Spectrum to read.Point.Spectrum just before Store. That way the point is complete before it is stored and before anything downstream, like grid refresh or dirty-flag handling, sees it. Setting it inside SetMeasured would change a signature that other callers probably use, so a separate assignment is less intrusive.

Persistence also needs a look. The data-file round trip already carries Label, PatternIndex, WhiteY, X and Target_Z. I should check whether the serializer picks up an array property such as Spectrum on its own or needs explicit handling. A null spectrum from a meter that gives no spectral data should probably still save and load cleanly.

In the tests, the simulated-measurement test should assert that the half-stimulus point carries a spectrum of 81 samples. I assume that is the simulated meter's output length, and it still needs confirming. The save/load test should give the point a small hand-written spectrum, such as { 0.001, 0.0025 }, and assert the loaded point's Spectrum equals it element for element. The existing check that loading the workflow-folder form leaves Measurements empty should stay as it is.